When exporting the log file to a document the user picked fails, the failure is only written to the log and nothing is shown on screen. The user believes the export worked. They should be told clearly when the export fails so they can try again or pick another location.

The export opens an output stream on the user-picked destinationUri in "rw" mode through Activity.ContentResolver. It then writes logFileContent with a StreamWriter using UnicodeEncoding. Any exception is caught and passed to PCLLogger.Error with the message, and the comment says the user is not told. That is the whole problem. The fix is to keep the log call and also show a long Toast in the catch block, using the existing cannot_open_file string, which the plant report export is also getting for the same kind of failure.

I build the Toast from Android.App.Application.Context rather than Activity. This probably still works if the fragment has been detached by the time the write fails, since Activity could then be null. It assumes the catch runs on the UI thread, which I still need to check. The comment also has to change to say failures are reported. A test should check that a failing OpenOutputStream both logs the error and shows the toast, and that a successful export shows nothing.